The markup formatter that wraps subtitle text in style and font tags is hard to follow and partly misnamed. The property called OpenTag actually holds the plain text. The flag called addText really means "emit the pending closes". The check called Contains actually tells simple styles from font attributes, and font attributes are called "headers". The error and ToString resources carry names from unrelated classes. A font tag left open is also counted under an odd numeric key instead of the Font style, so closing it probably does not go through the normal font close. I want clear, consistent names, and I want open font tags tracked as Font so they close correctly.

MarkupBuilder implements ITextStyleFormatter. It starts from a string, and FormatTags wraps that string in tags for each StyleComparer entry. Simple styles are handled first and font attributes second, so a font tag ends up outermost. A style both set and unset on the same line is treated as continuing, and its close is dropped. Styles that are only unset are opened and closed around the text. Styles that are only set are opened and counted in closeMap, so a later line can close them. When the boolean argument is true, every count in closeMap is emitted as close tags in ascending style order. Font attributes (colour, size, face) that end on the line share one font tag built by BuildFontTag.

The naming hides all of this. OpenTag is the text itself, not a tag. addText does not add text; it triggers the closing loop. Contains answers "is this a simple style". AppendCloseBodyTags and AppendCloseNonBodyTags both open tags as well as close them. The locals entriesToCheck and "header" entries, and lambda parameters like lx and the leftover entry1 copy, make it harder still. I plan to rename these to say what they are: the text, a closing flag, a simple-style test, style tags versus font tags, and entries to open versus entries to close. OpenTag is on the interface, so the interface property is renamed too, and every caller of it probably needs updating; I still need to check those.

One change goes beyond naming. When a font tag stays open, AppendCloseNonBodyTags records it in closeMap under (TextStyle)Byte.MaxValue. The closing loop then passes that key to CloseTag. CloseTag returns "</font>" for the case the font-ending path uses, TextStyle.Font, and throws ArgumentOutOfRangeException for any style it has no case for. Unless Font happens to have that byte value, a line that closes an open font tag probably throws instead of emitting "</font>". Even if it does not throw, the magic key sorts by its own value in the ascending close order, not by Font's. Keying on TextStyle.Font makes the open path and the close path agree, and removes the magic cast and its comment. I prefer this to adding a special case for the byte value in the close switch, because that would keep two identities for the same tag.

The colour branch has a ternary whose two arms produce the identical " color=#..." string. I can collapse it to one Append with no change in output. The six-character pair reversal and the lower-casing stay the same. The two resource strings named after unrelated classes are renamed for MarkupBuilder and StyleComparer. Both the accessor properties and the keys looked up in the resource manager change, so the resource file's entry names must change with them, or the lookups probably return null.

There are edge cases to watch. closeMap can carry counts from earlier lines, and those must still be emitted in ascending order. A style both set and unset must still drop only its close. The parameterless overload must still pass an empty map with the closing flag on. The closing loop still iterates every key, so Font now sorts among the simple styles by its enum value. That ordering should be checked against what callers expect.

Tests should cover three things. First, a line that opens a font colour tag followed by a closing call emits "</font>" rather than throwing, and closeMap holds a Font count of one after the opening line. Second, "&HAABBCC" and "AABBCC" both produce color=#ccbbaa. Third, nested simple styles close in ascending order.